Two Brivo connector tests need tightening. ModifyVisitorDeletesAndCreatesUserAgain quietly carries on with a null id when adding the visitor fails, so a broken setup turns into a misleading later failure instead of a clear one. XmlRpcStructWithNestedArraysRoundTrips only checks that the XML-RPC library serializes and reads back its own structs, not how our connector behaves. The suite should fail right where setup breaks, and should cover only our own code.

ModifyVisitorDeletesAndCreatesUserAgain sets firstId with a conditional. If Run(AcsCommands.AddVisitor, …) returns CommandResultCodes.Success, firstId is UserOf("R2").Id, and otherwise it is null. The test then goes on to modify the visitor and probably compares the new user's id with firstId. A failed add gives no error of its own. The test either fails later with a message about ids that hides the real cause, or, depending on the comparison, passes when it should not. I want the add asserted directly with Assert.Equal on the result code, and firstId read from UserOf("R2") without a condition. A broken add then stops the test at the line that matters. Falling back to null is never correct for a setup step, so I am not keeping it in any form.

XmlRpcStructWithNestedArraysRoundTrips builds an XmlRpcStruct that holds a BrivoStructId and a nested array, a DateTime and an escaped string. It runs the struct through XmlRpcSerializer's SerializeRequest and DeserializeRequest and checks the values it gets back. What that really tests is the CookComputing serializer. The connector's own requests already pass through the fake _server in the other tests here, and those tests are what show our calls are shaped correctly. So I am deleting this test rather than reworking it.

Without that test, System.IO (MemoryStream, StreamReader) and System.Text (Encoding) are no longer used in this file, so those usings go. CookComputing.XmlRpc and Dalladex.BrivoConnector stay. They are probably still needed by the fake server and the remaining tests, which I will confirm when it builds. After the change, the modify test should pin down that the add succeeds, then that the modify deletes the user and creates it again.